On a fresh profile where the config folder (for example ~/.config) does not exist yet, PeDeF's stores write settings, recent files, stamps, signatures, digital IDs, licence and recovery data beside the program instead of under the user's config folder. They should always save under the PeDeF folder in the user's config area, even on first run.

Every Default() factory, DigitalIdStore's included, builds its path from Environment.GetFolderPath(SpecialFolder.ApplicationData). On Linux .NET returns an empty string when that folder does not exist, so Path.Combine produces a relative path like "PeDeF/certificates" and data lands in the working directory. The test helper currently hides this by creating Home/.config before setting XDG_CONFIG_HOME, and its own comment says so. The fix is to pass SpecialFolderOption.Create, which makes .NET create the folder and return its path. I prefer this to hand-rolling the XDG/HOME lookup or checking for an empty result myself, because it keeps each store's code to one line and uses the framework's own resolution.

The same edit goes into DigitalIdStore, AppSettingsService, SignatureStore, RecentFilesService, StampStore, LicenseStore and RecoveryStore. The test isolation should then create only Home, so the real path gets exercised. A test should point XDG_CONFIG_HOME at a folder that does not exist yet, save settings, a recent file and a stamp, and assert that the files appear under config/PeDeF. It should restore the variable afterwards.